The data library's types are spread across several namespaces (App.Data, Rowsets.Data, plain Data), while the code already imports C1.Data.InternalImpl. This view class also no longer matches the member names that the DerivedView interface now declares, so it does not build. Put everything under one C1.Data namespace and make the class implement DerivedView again, without changing what the view does.

This class sits in App.Data but already pulls in C1.Data.InternalImpl. Sibling files live in Rowsets.Data or Data and are all moving to C1.Data, so I'm changing this file's namespace declaration to match. The class implements DerivedView explicitly with four thin forwarders. Two forward to the two FireChangeNotification overloads (row number, and DataItem), one forwards to ResetAddNew(row, rowNo), and one forwards to Refresh(defer). Each forwarder carries the old interface member name, and DerivedView now uses different names for them. My plan is to rename only the explicit implementations to the interface's names and leave the class's own FireChangeNotification, ResetAddNew and Refresh methods alone. I could rename those inner methods instead, but they probably have callers inside the class and elsewhere, for example the dataView.FireChangeNotification call. Keeping them limits the blast radius. Because the two notification overloads now get distinct interface names, overload resolution on the interface side stops being a concern.

One mapping deserves a second look. The interface member that takes a bool defer now has a suspend-style name, and it still routes to Refresh(defer). I need to confirm the interface's contract really means "refresh, optionally deferred" before I wire it that way. Elsewhere, every using directive and fully qualified reference (App.Data.InternalImpl, Data.Design, Rowsets.Data) has to follow the new namespace, and designer files and serialized type names may refer to the old ones. A test should pin down that the project compiles and that a change raised through the DerivedView interface still reaches the bound dataView listeners. It should also check that the row-insert path still resets the add-new row at the given index.